The test game's traded items cannot yet back a test of the party menu's items and equipment pages. The potion does nothing when used, the hero has no known Health to heal, and the sword is a blank weapon that the start stance would not accept. I want the shared test setup to give the potion a real effect (healing 20 Health), give the hero 100 Health at level 1, and make the sword a weapon the start stance can equip. Then a test can use a potion on a hurt hero and equip the sword through the menus, and check the results.

Right now the setup that loads what the inventory, shop and crafting tests trade builds a potion with a price but no ability, an ore, a recipe, a blank weapon asset at Sword_2, and the two shops. That is enough for buying, selling and crafting. It is not enough for a menu test that uses a potion on the hero and equips a weapon. Using a consumable probably runs the item's ability, and this potion's abilityID is never set. The hero's Health comes from whatever stat progression is on disk, so the test cannot assert an exact number after healing. The weapon has no weaponType, and the stance probably checks weaponTypes before it lets a weapon be equipped.

I'll add a helper, Ability, that makes an ability asset with one component. That component changes Health by a fixed value, either as restoration or damage depending on the type passed in. The catch is that an asset made in code does not get the field instances that Unity's serializer would create, so components and its sibling settings can be null. I'll walk BaseAbility's public fields and fill any null one whose type is serializable and has a parameterless constructor. That copies what the serializer does. Setting only the fields I know about today would break the next time a settings class is added. After that the helper reloads DatabaseLoader.Abilities, because an earlier game in the same process may already have read the folder. The potion gets Mend_2 with Restoration 20.

For the hero, HeroHealth sets the Hero_1 stat progression's Health to a one-entry list of 100. Level 1 then has a known maximum. The sword gets WeaponType.Sword. The Melee_1 stance gets Sword OR'd into its weaponTypes rather than overwritten, so any types it already allows stay allowed. Since this setup runs once per process and is shared, both changes have to be harmless to the earlier inventory, shop and crafting tests. A fuller heal and an extra allowed weapon type should be.

There are edge cases. A potion used on an unhurt hero should be refused and not consumed, and the test has to pin that down first. After 30 damage and a 20 heal, Health should read 90, not wrap or overshoot. The reflection fill must not replace fields that are already set, which is why it checks for null first. The component's m_statAttackInfos list must exist when the component is built, and that probably needs checking in AbilityComponent's constructor.

Other pieces are still needed: a way to open a party-menu page with real button presses, and Potion and Sword accessors on the test game. The new test should cover using the potion with AltAction on the consumables panel, both refused and successful, with the quantities checked. It should then equip the sword with Action on the equipment page, close the menu with Cancel, and assert that the stance's weapon is the sword and that no exceptions were thrown.